Nothing in the tests covers the chat user card. Opening a player's card from the recent-chats tab should fetch that player's role info by uid and show their name, guild and power. Pressing Black and confirming should add them to the blacklist, both on the server and in the local list. Without a test, a regression in any of these steps could ship unnoticed.

The existing social test opens the Chat view and checks that nothing goes to /sgame/chat. No test goes through the head of a recent-chat entry to the user card. I plan to open Chat, press the tab button at Content/Top/3, and wait until a ChatRecent component exists. Then I click the first FUIButton under its Head child that has an OnClickCallback, since there can be several buttons there. The card loads asynchronously, so I wait until ChatUserInfoView is shown and its Content/Name label is not empty. Only then do I check the labels. Otherwise the test would race the role-info response.

EquipmentTests already has PressAt, which presses a button at a path when several buttons share a name, and Label, which reads a label's text. Both are private. Rather than copy them, I'll make them internal. The test should check four things: exactly one get_role_info request carrying uid "10002"; the exact texts "Alice", "Guild: Dawn" and "Power: 4200"; that after Black and ActivityTests.Confirm, ChatModel.inst.blackList comes to hold that uid; and that exactly one add_to_blacklist request was sent with the same uid. It ends with TestGame.Stop.